Some image type labels (Normal, FUNDUS, TOPCON and Jpeg) are separate entries in our image-type enum, so images tagged with them are treated as their own categories. Normal, FUNDUS and TOPCON should be treated exactly like Internal, and Jpeg exactly like RETRO_ILLUMINATION. Parsing those labels must still work, yielding the canonical type.

Right now Normal, FUNDUS, TOPCON and Jpeg are ordinary members in the alphabetical run of the enum, each with its own implicit value. Code that compares or switches on the type sees them as distinct from Internal and RETRO_ILLUMINATION, even though they mean the same thing. The enum already expresses synonyms as aliases at the end, such as TearM, TearMeniscus and TearMiniscus all equal to TEAR_MINISCUS. I follow that pattern: I drop the four from the main list and re-declare them as aliases, so Enum.Parse on the old names still succeeds but returns the canonical value. A separate lookup table would duplicate that alias mechanism for no gain.

One consequence is that dropping members from the implicit run shifts the numeric value of every later member. If these values are stored or sent as integers anywhere, that needs a look. Any switch with both case FUNDUS and case Internal now fails to compile as a duplicate label, so usages need checking. ToString on an aliased value may print any of its names. FUNDUS now differs from Fundus, which stays a separate member. A test should check that parsing each of the four names yields Internal or RETRO_ILLUMINATION.